When a report runs on a machine whose culture writes numbers with a decimal comma, such as German, numeric and date values come out as text like "2,5" in cell values and defined names. Excel then misreads them. Values written into the workbook should always use the invariant form ("2.5") whatever the thread culture.

DataToCellValue turns a data value into cell text. Today it calls dataValue.ToOADate().ToString() for dates and dataValue.ToString() for other non-string types. Both format with the current thread culture, so under de-DE a serial date with a fractional time part, or any non-integer number, comes out with a comma decimal separator. The OOXML cell value has to be culture-neutral, so Excel misreads these. The fix is to format through Convert.ToString with CultureInfo.InvariantCulture. I prefer that to calling ToString(provider) on the value, because dataValue may be typed Object. Convert.ToString accepts any object and also handles integers and other types without late binding on an overload.

The same bug probably sits wherever defined-name text is built from a value, so the Case Else branch and the date branch there need the identical change. Tests should run in de-DE and use fractional values, such as qty / 2.0. They should assert "2.5" in defined names and "1.5", "2.5", "3.5" in the chart's cells.